Online play through the PlayReal network plugin stops at the lobby. Creating a game, joining or leaving one, sending data to other players and ending a turn all throw "not implemented". The server's lobby and in-game messages also reach the client without firing any event: the game list, new games, new or departing players, denied joins, status reports, client data and "your action is required". Players need to be able to open a game, optionally protected by a password, join it with that password, play their turns and talk to each other in a game.

Right now the client can connect and report connection errors and server errors, but most of the game API is empty. CreateOnlineGame, LobbyJoinGameRequest, LobbyLeaveGameRequest, MultiCastDataRequest and CommitAction each throw NotImplementedException. In the incoming-message switch, only the connection error and ErrorRequest cases raise events, so every lobby or game message the server sends is dropped without a trace. The matchmaking side is starting to pass a password when it creates a password-protected custom game and when it joins one, so these calls have to reach the server.

The outgoing methods map onto the protobuf request types one to one, so each one builds its request, copies the arguments in and calls Send. I could serialize the payloads inline in each method, but MulticastDataRequest and CommitActionRequest both carry a byte[] data field. A small private helper that writes an object through s_Serializer into a MemoryStream and returns the bytes keeps both call sites the same. CommitAction serializes a GameStateBase. The serializer is gaining handling for fields declared as an interface or abstract type, and the game state probably holds such values (events, seats), so I will rely on that rather than flatten anything here. For the player-id lists I make new List<int> copies, so a caller that reuses or changes its list after the call does not touch the request. One consequence is that a null list throws here and never reaches the server. That is acceptable, because "nobody" should be an empty list, not null.

On the receiving side I add one case per server message and raise the matching event. Most events simply forward the request object. Two cases need care. A game-list message may arrive with its list unset, so I raise an empty GameList instead of null and keep null checks out of the UI. For status reports, a message tied to one game_id is split into one GameStatusReportEvent per report. A message with no game_id is the reply covering all of the player's games, and its whole reports list goes out as GameStatusReportAllEvent. This keeps the per-game and all-games subscribers apart.

Semantics are worth writing down in doc comments. The server seats the creator first. A password limits joining to players who give it. A multicast reaches exactly the listed seat ids, including the sender if it is listed, and arrives as a ClientDataRequest. A commit stores the state and the order of the next players, and the server notifies the first of them with ActionRequired.

Other pieces have to agree with this. The CommitActionRequest and MulticastDataRequest contracts need their fields and ProtoMember numbers. Matchmaking needs the password plumbing and must list password games while still hiding invitation-only ones. I should also check that the file already imports System.IO for MemoryStream. The event declarations for the new cases probably exist already, but I need to confirm their argument types match what I raise.

Tests should cover each of the following. Each outgoing method produces a request carrying the given game id, password, player ids and payload, and the payload deserializes back to the original message or state. A later change to the caller's list does not alter the request. A game-list message with no list raises an empty list. Status reports with a game id raise one event per report, and those without raise the all-games event once with the full list. Each remaining message type raises its own event exactly once.